The enemy factory has no way to build the jet-pack enemy whose save-file ID is BoosterBruce. Other enemies, such as the pistol soldier, can be built and are covered by the enemy fight tests. This one cannot be spawned or tested. It should hover at a shifting height, shoot and reload like the pistol soldier, and carry a jet pack with its own flame and a shut-off sound.

Enemies already builds PistolSoldier from Body<SoldierControllerReworked>, using PistolSoldierAnimator, a Weapon part and Limbs. The JetPacker controller and the BoosterBruce ID code probably exist already, but nothing builds the enemy. I'll follow the same pattern: Body<JetPacker>("JetPacker", BoosterBruce, 3), reuse PistolSoldierAnimator so I don't add a second controller asset, and place the Weapon part where the pistol soldier's is. Then ReloadAfterShots 3 and a "Reload" clip. Since it flies, the Rigidbody has useGravity off and the MapNavigator has NoGravity set. Without that it would drop to the floor, or the navigator would keep snapping it to ground height. HeightModulator gets Speed 1.5 and Variation 0.5 so it bobs around a wandering height.

The jet pack is its own Part at the back with an AudioSource, a Rigidbody and a child "Flame" ParticleSystem. The Rigidbody is probably there so the JetPack component can detach it and let it fall when the enemy dies or the pack shuts down. I still need to check that JetPack fetches these components itself rather than expecting them assigned. ShutDownClip is "JetPackOff". Limbs goes last, as in the other builders. The enemy test should gain a Fight against JetPacker expecting the BoosterBruce kill stat. That pins down that it spawns, fights and dies under the right ID.